When I aim the fuse connector at a fuse point that has connections, the "detach connected fuses" tooltip shows. It then stays up after I detach them, or when I look at another point that has no connections. It should appear only when detaching would actually do something.

Right now, when a fuse connection point is looked at, the code checks whether GetFuseConnections for that fuse returns anything, and it shows DetachConnectedFusesToolTip if so. There is no branch that hides it. The existing comment admits the tooltip is hidden only once nothing is looked at. So if I move directly from a connected point to an unconnected one, the tooltip stays up. And after the detach action calls ClearAllFuseConnections, the tooltip still promises an action that no longer does anything.

I'll give the connection check an else that hides the tooltip, so it tracks the looked-at fuse's state every time that path runs. I'll also hide it immediately after ClearAllFuseConnections in the detach branch, rather than relying on the next update to notice. That matters because ClearSelection follows right after that branch. I'm not sure when the check next runs, and this way the prompt disappears at once. Hide is probably harmless if the tooltip is already hidden, but that needs a look.

A test should pin down that the tooltip hides when I look from a connected point to an unconnected one. It should also check the tooltip hides right after detaching.